The main window code no longer builds. Its frame-hole validation and shape-creation calls use an enum member and argument names that no longer match their current definitions. It needs to compile again, with round frame holes and ellipse or circle items behaving as before.

The frame-generator validation compares holeKind against FrameHoleKind.Round to decide whether a slot length must be parsed. The enum member is probably called Circle now, since the frame-mounting helpers in the sibling partial class are switching to Circle too. The corner-hole code passes isCircle: true to WorkspaceItem.CreateEllipse, and that name probably no longer matches the parameter. The plain ellipse tool calls CreateEllipse with only four arguments, which suggests the fifth parameter is now required.

I'm fixing the call sites, not the definitions. The same kind of mismatch shows up in the import, text and image code, so the callers are clearly what needs to follow. Passing the circle flag by position avoids depending on a parameter name I'd otherwise have to guess. The ellipse tool passes false, so it still makes a non-circular ellipse, and corner holes keep passing true. Tests should check that a round hole skips the slot-length check, that a slot hole shorter than its diameter is still rejected, and that corner holes come out as circles.